When an expedition matches a rival, the world scene reopens on their world but still shows the player's own global menu and map. There is no way to view the rival's dungeon list, search for another rival, or go back home. Leaving an expedition through its battle also does not reliably end expedition mode, and the battle's outcome is never reported. During an expedition the world should show the visited user's menu and their dungeons. Back and the battle should both return the player to their own world. After an expedition battle, its rewards should appear, including the turns a win skips.

Right now `WorldScene` calls `InitSceneStart`, then clears the expedition flags, but only when `_isExpeditionExit` is set. After that it always loads `Prefab_GlobalMenu` and attaches a `GlobalMenu`. So once a rival's world has loaded, the scene still builds the player's own menu. None of the expedition actions (the dungeon list, searching again, Back) can be reached from it. The map has the same problem: the dungeons it places come from the player's own world data, so the rival's dungeon never appears in world 2.

Ending expedition mode on `_isExpeditionExit` alone is too narrow. The exit flag probably covers only the Back path. An expedition battle that returns to the world would leave `_isExpedition` set, and the player would land back in the rival's menu. I'll key the reset on `_isExpeditionChange` and have it clear all three flags. The intent is that both Back and the battle count as leaving; OtherWorldScene probably follows the same rule, which I should confirm. The battle path has to set the change flag, and the new tests rely on Back leading home, so I need to check both.

For the menu, I'll choose the prefab at scene start. If the player is in an expedition, the scene loads `Prefab_GlobalFriendMenu` and attaches a friend-menu component in a new public field. Otherwise it builds the usual `GlobalMenu`. Only one of the two exists at a time, and the other stays null. I could instead toggle pieces of `GlobalMenu`, but that component probably carries the player's own marks and counters. A separate prefab for the visited user keeps those apart and matches how the scene already loads prefabs by name.

Because `_globalMenu` can now be null, every helper that forwards to it has to tolerate that. The visited user's menu has no industry-point, sudden-dungeon, general-store, union or boss-count marks. So `CheckNewIndustryPoint`, `CheckDungeonEvent`, `CheckGeneralStore`, `CheckNewUnion` and `UpdateBossCount` will skip the call when the menu is missing. Any other direct use of `_globalMenu` in the scene, such as the method that sets its active state, still needs a look in case expedition code reaches it. For the map, `Inventory.GetWorld` needs to return the expedition's world while `_isExpedition` is set. That way the world manager places the rival's dungeons without having to know about expeditions itself.

The battle result belongs in the scene's effect sequence, next to the forced-cancel dungeon reward popup. When `_isExepdition` (spelled that way) is set, I clear it and read the `BattleExpeditionParamOutput` from `_battleData`. I find the dungeon by its `_dungeonIdx` in the expedition info and show the expedition battle result popup. On a win it passes the design dungeon's `_visitSkipTurn`, and otherwise 0. The code treats `_win == 2` as the non-win case, though the encoding is unclear. The cast and the lookup both assume the flag is set only after an expedition battle. The dungeon lookup runs after expedition mode has been reset, so I need to confirm the expedition info still holds its dungeon list at that point. If it doesn't, `dungeon` is null and the popup fails.

Tests should start from the player's world, match a rival, and then check several things. `_globalMenu` should be null and the friend menu should be present. The rival's dungeon icon should be active in world 2, and its DungeonList button should open the expedition dungeon list popup. AgainSearch should start a new match and reopen the world on the new rival, still using the friend menu. Back should land on a `WorldScene` with the player's own menu and world, with no engine errors at any point.